Saving the Noon (teamwork) view model before its user list has loaded wipes out the stored teamwork favorites. That silently loses the users' chosen favorites. Saving in that state should still succeed and leave the existing favorites exactly as they were.

I believe the save path for Noon.NoonViewModel writes the favorites file, "Teamwork.Favorites" in Folder.DynamicData, from whatever users it currently holds in memory. If Save runs before the users are loaded, that set is probably empty, so the file gets overwritten with nothing. I still need to confirm this in the view model. The fix I prefer is to leave the stored favorites alone while the users are not loaded yet. The other option is to force a load inside Save, but that would make Save pay for a load it may not need. Either way, Save should still report success.

To pin this down, the test writes a favorites file holding "frau.berg" and creates a fresh NoonViewModel without loading anything. It asserts that Save returns true and that the file still reads back as exactly that one line. The test deletes the file in a finally block so no stray data reaches other tests. It needs System.IO and Jalbebex.Ttg.Engine.IO for Folder.